On the super team rank screen, the empty-state messages are swapped. A player with no super group sees the "no rank" panel, while a player who has a group but no rank entry sees the "no group" sprite. Each case should show its own message.

In OnRefreshView, when DataShortcut.M_SuperGroupData.HasMyGroup() is false, the code calls acn.ShowNoGroupPanel(false) and acn.ShowNoRankPanel(). When a group exists but GetSelfRankInfoByIndex(GetCurSort(), 0) returns null, it hides the no-rank panel and calls ShowNoGroupPanel(true). The two branches have their visibility calls reversed, and the comment above them describes the same reversed behaviour. So a player without a group is told they have no rank, and a ranked-group player with no entry is told they have no group.

The fix is to swap the calls in both branches and correct the comment to match. I am not touching the helper methods, since their names already say what they do. The else branch for a valid self entry stays as it is. Tests should cover both states. With no group, the no-group sprite is visible and the no-rank panel is hidden. With a group but a null index-0 entry for the current sort, the no-rank panel is visible and the no-group sprite is hidden.